In the test harness's level scene, the three guns (Gun1, Gun2, Gun3) are bare models that cannot fire. Tests need taps to shoot, spend bullets, damage and break bottles, and raise the ammo panel when the clip runs empty. Each gun should have its own damage and bullet count.

The static Scenes class builds the level scene in code: the game manager, a ScoreManager, a camera placed at z -10, the bottles, and the car triggers. The game's Gun1, Gun2 and Gun3 objects exist but carry no shooting behaviour. So a tap reaches nothing, and the tests about breaking bottles, ammo and completing a level have nothing to drive. I want to attach a GunScript to each gun model right after the camera is created. Its Update casts a ray through Camera.main, so the camera has to exist by then. I'll write a small Gun helper that adds the component and sets damage, bullets and the shared game.Clip. That avoids three repeated four-line blocks and fits the style of the existing Cars helper. The values are 50 damage and 30 bullets for the pistol, 100 and 15 for Gun2, and 100 and 25 for Gun3. Each GunScript records clipSize in Start, so bullets must be set before the first frame runs.

All three guns share one Clip object. Whichever gun is active consumes it, and that is fine because GeneralGame leaves only the selected gun active. That still needs a look. The Host side needs a "tap" command that sets Engine.Touch, plus bullet and bottle output in Show. Tests should check that a level starts with 30 bullets on Gun1 and that two pistol taps break a 100-health bottle. They should also check that a miss still spends a bullet, that a paused game does not fire, and that the thirtieth tap sets RewardedVideo.